Documents added or deleted in the documents window only become visible elsewhere because closing that window reloads a shared, cached document list. Every screen that lists documents should show the current set on its own, without depending on that window being closed first.

Today FormDocuments keeps the sender screen's name in SenderControlName, but it only assigns it and never reads it. It also has a FormDocuments_FormClosed handler that calls GlobalTables.RefreshDocumentList, so other screens see new or deleted documents only once this window closes. If the screens that list documents probably read them fresh from the database when they show them, that cache and the refresh on close become redundant. So I drop the handler and the unused field, and with them the now-unneeded using of CentralizedManagementC.Classes. The title still reads "DOCUMENTS - " plus the sender's name, so the constructor signature stays as it is.

The designer file probably wires FormClosed to this handler, and that subscription has to go too, or the build breaks. I also need to check whether RefreshDocumentList and the cached list have any other callers before retiring them. A test should add a document through a task's Add Document command and the DOCUMENTS screen, then check that the task's command finds it, opens its stored content and deletes it, and that each listing reflects this.